Several tests in the data suite check internals rather than what a player sees. One walks every shipped table through the data manager's lookups. Another calls the money-deduction routine directly for four currencies. Both break on harmless data or code edits, and neither proves the game behaves correctly. I want the insufficient-money case checked the way a player meets it. A player with 99 diamonds tries to buy pet 5, which costs 100, from the main menu. The diamond gift dialog should open, no diamonds should be spent, and the pet should stay unowned.

Right now `ShippedTablesLoadAndWhatTheJobsLookUpResolves` boots the game and asserts that sixteen tables are non-empty. It then follows every chain of lookups. For each normal and hell round it goes from scene point to monster emitter to monster, then on to bullets, move paths and drops, and requires the last wave to be a monster with `_ID > 9000`. It also checks hero level-up and equipment data for every level up to the configured maxima, pet data, exactly 7 daily rewards, the flip-card reward types 11 to 16, and one achievement per `AchievementType`. `NotEnoughMoneyOpensItsGiftAndPaysNothing` calls `User.DealMoney` directly for types 0, 1, 3 and 4. It checks which gift title opens, then sets balances to 15 and checks that paying 10 leaves 5.

Both tests are written against the data manager's API and the shape of the tables, not against anything a player does. The table walk is really a description of today's data: which IDs mean a boss, how many daily rewards exist, which reward types are in use. A legitimate content change, such as a level that ends on a non-boss wave or an eighth daily reward, would fail it without any bug. The `DealMoney` test skips the screens that actually reach that routine. It would still pass if the shop never called it, or called it with the wrong currency. This matches the direction in the other suites, where the fight test now takes a real bullet from the character bullet layer instead of building one by hand, and the settings test moves the volume slider through `GameHost.Execute`.

So I will delete the table walk and its two helpers, `AssertMonsterResolves` and `AssertBulletGroup`, outright. Trimming it would not help, because any smaller version keeps the same coupling. Whether the shipped data holds together is better judged by tests that enter levels, buy things and claim rewards. I will check that the remaining suites still reach the paths this test covered, and add play-through coverage where a gap turns out to matter.

I will replace the money test with a single purchase driven through the UI. From `ToMainMenu()` I set `User.Diamond = 99`, then click `btn_start_normal`, `btn_pet`, `btn_pet4` and `btn_buy`. Pet 5 costs 100 diamonds, so 99 is exactly one short. That is the boundary where an off-by-one in the affordability check would show. Diamonds were type 1 in the old table, which mapped to gift 5, so the expected title stays `TXT_PACKAGE_TITLE_NAMES[4]`.

The new test should pin down four things: `Tips_PayForm` is open, its title is the diamond gift's, `User.Diamond` is still 99, and `User.GetPetDataByID(5)._IsOwn` is still 0. The last check matters because a buy button that grants the pet before checking funds would otherwise go unnoticed. I am giving up the gold, apple and bomb cases and the check that the remaining balance is correct. The pay path should show up in a visible flow, so I will check whether other tests already buy with those currencies rather than bring the direct calls back.

The new name, `NotEnoughDiamondsOpenTheDiamondGiftAndBuyNothing`, states the narrower scope honestly. The test that checks purchases survive a restart stays as it is. The Chinese comment about pet 5 costing 100 diamonds records why 99 was chosen.